The control-attribute flags enum gives MultiLine and Progress95 the value 0x00001000. That bit means nothing for edit or progress controls, so decoding or building attributes for those controls gets multi-line edit fields and 95-style progress bars wrong. They should share the control-specific 0x00010000 bit with the other per-kind flags.

Today MultiLine and Progress95 both sit at 0x00001000. That is below the range where per-control-kind bits start, and it does not match their real meaning. The other kind-specific flags that overload a bit, RemovableVolume and the ones the summary lists (Transparent, Sorted, ImageHandle), use 0x00010000. So an edit control whose attributes have 0x00010000 set never decodes as MultiLine, and setting MultiLine in code writes a bit the installer ignores. The fix is to move both members to 0x00010000. I keep them as separate named aliases and do not fold them into one member, because each name reads naturally for its own control kind.

The doc comment also has to change. It currently says the overloading starts at 0x1000 and calls out 0x00001000 as a shared bit. Both claims become wrong, so it should say the shared bits start at 0x10000 and list MultiLine and Progress95 among the names for 0x00010000. Now that more names share that one value, ToString may print any of them, as the comment already warns. A test should check that MultiLine, Progress95 and RemovableVolume all equal 0x00010000, and that a raw 0x00010000 on an edit control reports MultiLine through HasFlag. Any callers or stored values that relied on 0x00001000 probably need a look.